The digit-sprite layout routine in the UI class keeps redundant local copies of the image width and height. They add noise to a method that is otherwise easy to follow. Tidy it so the sprite sizing and centring read directly from the dimensions passed in, with no change in behaviour.

The method turns a number into a string. For each digit it reuses an existing child sprite or adds a new one with NGUITools.AddSprite. It sets the new sprite's width and height, then places it so the row of digits is centred on zero. Right now imgWidth and imgHeight are copied into locals x and y, and those are used for the sizing and for the localPosition formula. The copies do nothing. They are never changed, and x and y are vague names that hide which dimension is meant. I'll use imgWidth and imgHeight directly and keep the positioning expression the same, integer division included. The centring result stays as it is, and so does the rule that old extra children are left where they were.

This is part of a wider cleanup of redundant code in the UI partial class. It also covers a doubled Icon assignment, an empty extraText prefix, a duplicated keyBack check, and a leftover rt variable in CheckTeachStart. Nothing outside the method depends on these locals. The useful thing for a test to pin down is the existing layout: three digits at width 20 should still sit at -20, 0 and 20, and newly added sprites should get imgWidth by imgHeight.